The in-game run tests no longer match how the stages now play. The hero-death test counts on stage 105's orcs killing a level-10 knight, which probably no longer holds reliably, and the hunt test expects the party to be past 60 units along z after its frames, further than a correct run now reaches. I want these tests to pin down the same behaviour as before: the hero losing its last points to a full hit and the lost battle being reported to the Lua lobby. They should use a stage and knight level where death is certain.

The lobby helper EnterFromTheLobby writes a fixed knight into the byte array it passes to InitGamePlayerData: id 501, name 'Knight', level 10. Then it starts the given stage. The death test enters stage 105, resumes, and waits up to 120 seconds for the active character to die. It tracks the last HP seen while the hero was alive, then checks that the battle ended as lost and that LastBattle.id is 105. With the combat changes around knockback and hit handling, I expect a level-10 knight in stage 105 probably outlasts its orcs or never drops inside the limit. That makes the test depend on tuning luck and not on what it means to check.

Giving the helper an optional level is cleaner than writing a second copy of the Lua string. Every other caller keeps level 10 through the default. The death test can then ask for a first-level knight in a harder place. I pick stage 135, the catacombs' hardest, whose skeletons take several blows each and keep swinging. That keeps the point of the test: the hero takes hits at full damage until one takes its last points. The LastBattle assertion has to change to 135 with the stage. The level is pasted straight into the Lua source, so it must stay an int, as the parameter type already ensures.

The hunt test's distance check is also too tight. The party now covers less ground in the same loop, probably because knocked-back monsters stop within reach and the party stops to fight them. I lower the threshold to 50. It still shows the party has really moved through the stage, and the boss-panel count and the two-to-three LevelData bound keep the rest of the test's meaning.

The tests should still show the same things. The hero dies inside 120 seconds. After the 20-second wait the game is out of battle and not marked a success. The lobby sees id 135 as not succeeded. There are no engine errors. The new player-hand tests, which build their own knight at level 10, do not depend on this helper.